Values streamed from the autosampler (needle position, the needle offset minimum, valve and syringe data, status, temperature, fan speed) can arrive on background threads. They then update bound view-model properties off the UI thread. That can cause cross-thread errors or unreliable UI updates. Every device-driven property change should reach the UI on the main thread.

In this view model, Interface.NeedlePosition is filtered to non-negative readings and turned into the Position property with ToPropertyEx, and no scheduler is given. Whatever thread the interface emits on is the thread that raises the property change. The same applies to ManualMinimum: its Task is converted with ToObservable and combined with the WhenAnyValue stream of GotoPosition and Position. The task continuation can therefore fire on a thread-pool thread, and the combined result, and anything it drives, runs there too. Because the hardware interface probably raises events from its own I/O threads, I need to marshal this work back to the UI.

I'll pass RxApp.MainThreadScheduler to ToPropertyEx and add ObserveOn(RxApp.MainThreadScheduler) on the minimum task observable. This keeps CombineLatest's inputs on one thread without reworking the logic. The other view models need the same fix:
- valve and syringe properties
- SetTypeCommand canExecute streams
- tray-type reset subscription
- status bar
- status

A test with a test scheduler as the main thread scheduler should confirm that Position only updates after that scheduler advances.